The IP address input control misbehaves in three ways. Text with more dot-separated parts than the address has octets can index past the address storage. Pressing the period key triggers the wrong base key handler. Clicks are ignored when the control has no explicit Width. All three should work reliably.

When text is parsed, the control splits it on '.' and loops over every part. Inside the loop it probably writes into ip[i]. If the pasted or typed text has more parts than ip has slots, it indexes past the end. I am bounding the loop by both parts.Length and ip.Length, so extra parts are ignored rather than rejecting the whole input. This keeps the existing validation flow intact. Separately, the OnPreviewKeyDown override calls base.OnKeyDown. That routes to the wrong handler and skips the base preview behaviour, so it should call base.OnPreviewKeyDown.

In OnMouseUp, the hit test compares p.X with this.Width. In WPF that is NaN unless set explicitly, so the comparison fails and clicks never reach getSector. ActualWidth reflects the rendered size. Tests should pin down two things: text with extra segments parses without throwing, and clicks select a sector on an auto-sized control.